The Generator code table that the 2018 generation calculator uses for P58HeatGeneratorComponent.enumGenerationType numbers its kinds 0 to 7 on its own. Those values do not match the HeatGenerator codes that the component classes actually set. Comparisons against it therefore pick the wrong generator kind or miss the right one. The names should mean the same codes the components store.

Right now Generator gives each kind its own sequential short: Boiler 0, CombinedDevice 1, DHWHeatpump 2, and so on up to LinkedToHeating 7. The generator components store HeatGenerator codes in enumGenerationType, so a check like enumGenerationType == Generator.Heatpump compares two unrelated numberings. I could translate between the two with a mapping at each use site, or renumber the table. The cheaper and less error-prone fix is to define each name as the matching HeatGenerator constant. Boiler becomes BoilerInteral, Heatpump becomes HeatPump, DistrictHeatingStationHeating becomes District, ExtractedEnviromentalHeat becomes EnvironmentalHeat, and LinkedToHeating becomes LinkedHeatingStation.

Two aliases follow from how the components classify themselves. A combined device is a boiler, and a hot-water heat pump is a heat pump. So CombinedDevice shares Boiler's value and DHWHeatpump shares Heatpump's. Any switch over these names would now hit duplicate case labels, and I still need to check for that. GreenPower has no HeatGenerator counterpart that I'm relying on, so I give it 17. I should confirm that 17 doesn't collide with an existing HeatGenerator code. A test should pin each Generator name to its HeatGenerator value, and check that a heat pump component is recognised as Heatpump.